When an operation fails, either with a final error or with one that can be retried, the result carries only a message and error details. The output the host produced is lost. Callers need that output attached to these failure results so that operators can see what actually happened.

Right now GetCompletedWithError and GetRetryableError both forward the message and details to Get and return whatever comes back. Nothing can put host output on the result. OperationResult already has a HostOutput property, so the missing piece is a way for callers to fill it at the moment they build a failure result. I'll add an optional hostOutput parameter to both factories, defaulting to null. Each one builds the result through Get as before, sets HostOutput, and returns it. Because the parameter is optional and comes last, existing callers that pass only a message, or a message plus details, compile and behave as they do today, with HostOutput left null.

I could instead thread hostOutput through Get itself. But Get has many positional arguments and other callers, and changing its signature reaches further than this needs. GetCompletedWithErrorAndResult stays unchanged for now. Callers that hold host output still need updating to pass it, which probably means a look at where these factories are called. A test should check that status, message and details are unchanged and that HostOutput is null when omitted and set exactly when supplied, for both methods.